When the IP address control receives a value that does not split into four dot-separated parts, loading fails and the control keeps no reference to the caller's object. Confirm then has nothing to write into and the user's edits are lost. Confirm should still write back into the object that was passed in, even after a malformed value.

Right now SetValue splits ipAddress.ip on '.' and fills ipText1 through ipText4 from the parts. It assigns _ipAddress only after all four boxes are filled. If the string has fewer than four parts, indexing throws and the exception goes to ManageException. The assignment never runs, so _ipAddress stays unassigned or still holds the previous object. Confirm then has no target, or possibly the wrong one. The old comment calls this deliberate, to avoid keeping a half-loaded reference. But the reference is the caller's own object, not a copy, so holding it early never leaves it half-built.

My fix is to assign _ipAddress as the first statement in the try, before the split, and to rewrite the doc comment to match. I am not adding padding or validation to the split here, because that would change how malformed input is handled. If the split fails partway, some boxes may keep earlier text, and I leave that as it is. A null ipAddress would still throw on ipAddress.ip, but _ipAddress is now assigned before that point. A test should pass a value like "10.0.1", then call Confirm and check that the caller's object receives the box contents.